When several level segments share the same name, the enemy and coin spawner picks its platforms from whichever segment with that name it finds first. Often that is an older one, so enemies and coins appear far from the segment being set up. Each segment should spawn onto its own platforms, whatever other objects happen to be named.

Right now enemy_creator builds an absolute path from gameObject.name plus "plat"+x and the child named x, then resolves it with GameObject.Find. That path only names the segment. When segments are cloned with identical names, Find returns whichever match it hits first, often an older copy. So both the enemy spawn and each coin's x and y come from another segment's platforms. The name check against spawn.name still works, because children are named the same in every copy, so nothing flags the error.

I'll resolve the paths relative to this object with transform.Find("plat"+x+"/"+x), taking .gameObject for spawn and reading .position directly in the coin loop. That ties the lookup to the hierarchy and not to the name. The same name-based lookup in create_platforms goes too, in favour of transform.parent. A test should build two same-named segments, with the older one created first at a different x, and check that the enemy and coins land on the newer segment's platforms.